The translator form's code has some small readability problems. The setup method that resets images, the start button and drag-and-drop is misspelled as "Intialize". A few calls spell out full namespaces for the clipboard and file copy. The argument-building code has a cast and extra parentheses that add nothing. None of this changes what the form does, but it makes the code harder to read and search. The wanted outcome is a tidied form with the same behaviour: the setup method's name spelled correctly, and the clutter gone.

The form's constructor calls `myIntializeComponent` right after `InitializeComponent`, and the reset handler calls it again after clearing `atncopyTextBox`. The name is misspelled, so a search for "Initialize" misses it and it looks like a typo beside the designer method. I'm renaming it to `myInitializeComponent` and updating both call sites. It is public, so I still need to check that nothing else in the project calls it by the old name. The reset path re-adds handlers on every call, as its comment says, but that is a separate matter and outside this rename.

The copy-console handler uses `System.Windows.Forms.Clipboard.Clear` and `SetText`, and the backup step uses `System.IO.File.Copy`. I want the short forms `Clipboard` and `File`. This only compiles if the file already imports `System.Windows.Forms` and `System.IO`. A WinForms form almost certainly has the first, but I need to confirm the second before relying on it. I also need to make sure no other `File` or `Clipboard` type in scope makes the short name ambiguous. The empty-string guard around `SetText` stays, since `SetText` throws on an empty string.

When building `args`, `list.AddRange((ICollection)rules)` casts `rules` explicitly. `rules` probably already implements `ICollection`, so the cast is redundant; I'll check its declared type before dropping it. The outer parentheses around `list.ToArray(typeof(string))` are also redundant, while the `string[]` cast itself is still needed. For a test, I'd confirm that the argument array still holds the lenient flag, the two paths and the flat rule pairs in order, and that backup, copy and reset behave as before.